The Game controller is full of unexplained literal numbers: a frame rate of 30, task ids 0, 1, 2 and 6 that mark a boss level, a sound index of 27, a notification id of 6 when the boss dies, and a car-index ceiling of 6 with a fallback of 5. A few locals also have meaningless names such as sqos, sss, videoLen and curVideoLen. This makes the code hard to read and fragile whenever ids, sounds or car counts change. I want these values to use the project's shared named definitions and the locals to get descriptive names, with no change in behaviour.

Right now Game sets Application.targetFrameRate to a literal 30. It finds a boss fight by scanning SelectLevel.taskIds from the end and stopping at the first id equal to 0, 1, 2 or 6. failed() stops sound 27, and bossDie() sends notification 6. The car-index clamp turns anything at or above 6 into 5. The code works, but a reader has to know elsewhere what each number means. The same problem sits in CompleteDlg, GameUI and PlayerCar, which are being cleaned up together with this file, so Game should follow their conventions.

The fix is to point each literal at a name the project already defines or is defining alongside: Global.FRAME_RATE, the Global.TaskType boss members, Global.GameSound.SnowBallRun, Notifications.GAME_COMPLETED and Global.TOTAL_CAR. I could add local constants inside Game instead. That would only duplicate the meaning, though, and CompleteDlg is moving to switch on Global.TaskType.Boss1 through Boss4 for the same boss test. Both places should read from one source so they can't drift apart. I keep the casts to int because taskIds, stopSound and the existing comparisons all work on ints. Changing those signatures would ripple across too many callers.

The car clamp needs care. The current code maps anything from 6 up to 5. Using TOTAL_CAR and TOTAL_CAR - 1 keeps that only if Global.TOTAL_CAR is 6, so I have to check its value. The same goes for every other name. Boss1 through Boss4 must equal 0, 1, 2 and 6. SnowBallRun must be 27 and FRAME_RATE must be 30. GAME_COMPLETED must be 6, since the mediators listening for bossDie are registered against that id. A wrong value in any enum or constant would silently change behaviour, so I'll confirm each definition before relying on it. The comment above the boss scan lists the raw ids and should name the enum members instead.

The renames are purely local. In the camera reset, sqos becomes camPos. In the scene-size probe, sss becomes firstPiece, which matches the comment that all ordinary pieces are assumed to share one size. In the animation-resume loop, videoLen and curVideoLen become animItemCount and savedSpeedCount. This matters because the loop reads those two counts against each other, and the comment about items added after the pause skipping their saved speed only makes sense with honest names. In the rainbow-scene reset, items becomes itemsRoot so the Transform is not confused with the Item instances in the loop.

Nothing else in Game has to change for this. The other files touched alongside carry the matching replacements for sounds, notifications, task types and skills. Once they land, a project-wide search for leftover bare SendNotification, playSound or stopSound literals is worth doing.

Testing should confirm nothing moved. The frame rate set at start should still be 30. A level whose taskIds include any boss id should set PlayerCar.fightingBoss, and a level with only ArriveEnd, Letter, Life or Ring tasks should not. A selectedCarIdx beyond the range should still load the last car prefab. failed() should stop the same sound as before. Killing the boss should still raise the completion dialog. Resuming from pause should restore animation speeds only for items that have a saved speed.